Many of the forwarding methods in the AxTordaRex wrapper still do the same small dance: they check that the control exists, put the control's return value into a temporary local, then return that local on the next line. The temporary adds no meaning and makes dozens of near-identical methods longer and noisier to read and review. The same pattern appears in at least one other wrapper file. I want every such method to hand the control's result straight back. The null check, the exception and all return values must stay exactly as they are.

Each method in this part of the wrapper follows one template. If `ocx` is null, it throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the member name and `ActiveXInvokeKind.MethodInvoke`. If not, it calls the same-named member on `ocx`, stores the result in a local called `result`, and returns it. The local is never read for anything except that return. It is typed `short` in most methods and `uint` in `TS_get_frame_count`, and in every case that matches the method's declared return type. So no conversion is hidden in the assignment, and nothing else happens to the value between the call and the return.

Because nothing is converted, returning the call expression directly keeps the same behavior. Argument evaluation order, the ref arguments, and the exception path all stay the same. In `TS_get_streaming_resolution_with_cam_id` and `TS_get_serial_num`, the ref arguments are written by the control during the call, and that still happens before the method returns. In `TS_set_key_value`, all seventeen arguments still go through in the same order. The comment above the null check in `TS_add_patrol` says the name string must match the member name. I leave every throw line alone so that the name strings stay unchanged.

I also considered a larger refactor. One shared helper, either a delegate-taking guard or a single method that checks `ocx` and throws, would remove the repeated null check as well. I'm not doing that. The exception's member name is "the only clue the exception carries", as the existing comment puts it. Passing it through a helper creates a new way for the string and the method to drift apart. I also want each method to stay a plain `virtual` member that a subclass can override or a reader can follow without jumping elsewhere. Making these methods expression-bodied doesn't fit either, because the null check is a statement and has to stay. Removing only the temporary is the smallest change that fixes the noise.

Edge cases are few. The void methods, such as `TS_req_external_camera_properties_with_cam_id_feature_id` and `TS_global_request`, have no temporary and don't need touching. The summary comments that talk about return values, for example on `TS_get_streaming_resolution_with_cam_id` and on the frame count being `uint`, are still accurate because the value is returned unchanged. `TS_get_external_cam_feature_status` takes `status` by value, and that stays as it is.

The companion wrapper file uses the same pattern but names the local `retVal` and calls through `this.ocx`. I'll apply the same cleanup there, including `TS_get_playback_thumbnail`, which returns `object` and whose status comes back through `out_rtn_code`. Its comment stays true. Other wrapper files probably repeat the pattern too and need a look so the style stays consistent.

There's no new behavior to test. A test would be worth it as a regression guard. Give each changed method a null `ocx` and check that it throws `InvalidActiveXStateException` with the exact member name. Then give it a fake control and check that the return value passes through untouched, and that ref outputs such as `w`, `h` and `serial_num` carry the values the control wrote. That confirms the cleanup changed only how the code reads.